The SQL this data-access class builds for the search, delete, new-row and update paths takes several numeric inputs (financial year, the record identifiers and an amount) straight from the request dictionary as raw text. When a caller passes an empty value, stray whitespace or anything non-numeric, the query comes out malformed or does something unintended, and the failure only shows up at the database. These fields are always numbers in the tables, and some lines already treat the same keys as numbers. Every one of them should reach the SQL text as a proper number, consistently across all paths.

Today each branch of the builder keys off `SELECTTYPE` and appends fragments to `strSQL`. The fixed fragments come either from literals such as " AND dYear=" or from `StringTable.jj(...)` calls whose text I don't read. I only need to know they sit in front of a value. The values come from `objHDict`, and most of them go through `ValueConverter.Str`, so whatever the caller put in the dictionary is pasted verbatim into the statement. That covers `FINANCIALYEAR`, the two identifier keys looked up through `StringTable.jj(143282841)` and `StringTable.jj(143262346)`, and the amount-like keys in the NEW_ROW block.

The inconsistency is plain inside the NEW_ROW and update blocks. The same keys are written once as `Str` and a few lines later as `Int` or `Dbl`. For example, `FINANCIALYEAR` goes through `Str` in one fragment and `Int` in the next, and the key behind `StringTable.jj(145561831)` goes through `Str` first and then `Dbl`. The columns are numeric: `dYear`, `nType`, and whatever the identifiers map to. So the `Int`/`Dbl` uses reflect the real types, and the `Str` uses are the odd ones out. With `Str`, an empty year gives something like "dYear=" with nothing after it, which is a syntax error. Arbitrary text ends up inside the statement as-is.

The fix I'm choosing is to run each of these values through the converter that matches its column. That means `Int` for the year and the identifiers, and `Dbl` for the two amount keys, matching what the sibling lines already do. That gives me one rule per key across SEARCH, SEARCH_CATEGORY, DELETE, NEW_ROW and the update block. I'm not quoting the values as strings, because the fragments before them expect bare numbers and the companion lines already emit bare numbers. Moving the whole class to parameterised commands would be a broader rewrite of how these fragments are assembled and executed, and I'm keeping this change scoped to the value conversions.

One spot needs care. `ValueConverter.DBInt` is currently fed the raw dictionary object for the `143262346` key. I'll wrap it as `DBInt(Int(...))` so the value is normalised to an integer first. `DBInt` probably has its own handling for zero or null, such as emitting NULL, and I want it to see a clean int rather than whatever object the caller supplied. I should check what `DBInt` does with a zero after the `Int` conversion, to make sure it doesn't change meaning.

The edge cases come down to what `Int` and `Dbl` return for null, empty or unparsable input. Probably that is 0, but I need to confirm. For DELETE in particular, a missing identifier would now produce a delete targeting 0 instead of failing with a syntax error. That is probably harmless if no row has id 0, but it is worth checking. `Dbl` concatenated into SQL depends on how a double turns into text. Under a culture with a comma decimal separator the amount could break the statement, so I'll look at how `Dbl` results are stringified elsewhere in this class. `Users.CompanyID` and the `VOID`/`nType` lines are already typed and stay as they are.

A test should feed each branch dictionaries containing an empty string, whitespace-padded numbers and non-numeric text for the year, identifiers and amounts. It should then assert that the generated `strSQL` contains only numeric literals in those positions. It should also check that the NEW_ROW output emits the same number for a key everywhere that key appears, and that DELETE with a missing identifier yields the expected defaulted value.